Data types the server declares without a definition should still show up as aliases of their supertype, so callers can walk from them to a known base type. Right now their base is not taken from the supertype, which leaves them unusable for decoding or type checks.

When enumerating types, defined types go through GetTypeCore with their encodings. Undefined types go to OpcDataTypeInfo.CreateAlias, but its first argument is typeData.Definition. CreateAlias takes a supertype id there, and AliasTypeInfo.BaseType looks that id up in the dictionary's type system. An undefined type carries no real definition, so that lookup probably never finds the supertype. The fix is to pass typeData.SupertypeId, which is the value the alias needs. The alias keeps encodings null (AliasTypeInfo turns that into an empty array) and keeps the XmlQualifiedName built from the name and its namespace URI.

The type-data members are also being renamed: TypeId becomes Id and Encodings becomes EncodingIds. So the defined-type branch has to read typeData.Id and pass typeData.EncodingIds to GetEncodings. Other users of these records need a look too. A test should check that an undefined type's BaseType resolves to its supertype, and that defined types still keep their id and encodings.